The method that builds the performance markers copies `PerformanceMarkersEventName`, `speed` and `outingDistance` into extra locals that do nothing before passing them to the constructor. This makes the code harder to read. Tidy it up so the values are passed directly, with no change in behaviour.

Right now the method fetches the "Speed" and "Outing Distance" channels into `speed` and `outingDistance`. It then copies them, along with `PerformanceMarkersEventName`, into `speedChannel`, `outingDistanceChannel` and `eventSetName`. Each copy is used exactly once, as a constructor argument to `PerformanceMarkers`. The copies add no meaning, so I will drop them and pass the originals straight through. I will keep `haltThreshold` and the two threshold lists as named locals, because they carry comments about why zero speed matters and how metrics depend on those lists. The same cleanup applies where a `result` local is assigned and then immediately returned.

Argument order must stay exactly the same: event name, speed, distance, halt threshold, acceleration thresholds, distance thresholds. Nothing should behave differently. An existing test that builds the markers and checks the event name, channels and thresholds would confirm that, if one exists. That still needs a look.